In the mafia icon and title animation scripts, the callback that runs when the exit tween finishes is called `Enable`, but it hides or stops things. The name says the opposite of what the method does. That misleads anyone reading or wiring these animations. The method should be named for what it really does.

In AnimIconMafia, RunPlay tweens the transform to local y 2 over 0.1 s and then calls Enable when it finishes. Enable stops all coroutines, which ends the endless grow/shrink pulse, and then hides the icon. The comment in the zoom coroutine also says the pulse runs "until Enable stops it". TitleMafia and AnimTitleRun follow the same pattern: a 0.1 s slide off to x 7 or x -7, then Enable, which calls gameObject.SetActive(false). The name is simply inverted, and that is the whole problem.

I'm renaming the method to Disable in all three classes. I'm also updating the OnComplete references and the pulse comment so nothing still points at the old name. Behaviour should not change at all. The methods are private, so C# callers outside each class can't be using them. Scene events or string-based calls such as SendMessage could still use the name "Enable", though, and that probably needs a quick project search. A useful test: after RunPlay's tween completes, the object is inactive and the pulse has stopped.